When a ball is hung on a tree spot, the spot's old weight is taken off the wrong spring. It needs to come off the spring that carries the spot, which belongs to the spot's parent. Otherwise branch sag and bounce drift wrong as ornaments are swapped.

Both ball-hanging routines mark the spot as hanging and call addAdditionalMass with the negative of the spot's current Weight. They then assign the new mass, colour and scale. Today that subtraction goes to spot.spring, the spot's own spring. The load of an ornament probably sits on the branch segment the spot hangs from, which is the parent's spring. So the old weight is removed from a spring that never held it, and the parent's spring keeps it. I will change both routines to use spot.Parent.spring so removal matches where the mass actually lives.

Some things still need a look. I have to find where the new mass gets added, in these routines or elsewhere, and make sure it also targets Parent.spring, or the books stay unbalanced. I also have to check whether Parent can be null for a root spot. A test should hang, replace and remove balls and check that the parent spring's extra mass goes back to its starting value.